The Python language code checks AST node and token kinds against bare numbers such as 14020, 14080 and 14077. Nobody can tell what these numbers mean, and they break silently if the ids are renumbered. The checks should name the node and token kinds they mean.

When the subscription-conversion logic walks the items of a slice expression, it treats an item as a true slice when three things hold: the item is non-null, it has its first colon, and its lower bound is non-null with an Id other than 14020. Any such item sets isSingleIndex to false and stops the loop. The comment says only that "Id 14020 does not count", so a reader has to hunt for what 14020 is. It is the Ellipsis node id. I'll compare against PythonAstNodeId.Ellipsis instead and reword the comment to say Ellipsis, which keeps the logic the same.

The same cleanup belongs in the resolution code that steps backwards over tokens by id. There 14080, 14077 and 14001 mean the import keyword, the from keyword and the line terminator, so they should use the PythonTokenId members. Other literal ids probably remain in the project and still need a search. A test should check that a lower bound of `...` with a colon still allows subscription conversion, and that an ordinary lower bound still blocks it.